When a value is typed into the label of a reversed slider, the result is wrong. The typed number gets flipped before clamping instead of the slider position. The stored value should be what the user typed, clamped to range, with the reversed slider and percentage label matching it.

Right now, when the typed text parses, the handler first replaces newValue with 1 - newValue if sliderReverse is set. It then clamps to MinValue..MaxValue and compares against m_nowValue. Only after assigning slider.value does it store the value. For any range other than 0..1, flipping the raw number is meaningless: typing 30 on a 0..100 slider becomes -29 and clamps to 0. The reversal belongs on the normalized position, so I'll compute sliderValue from the clamped value and flip that to 1 - sliderValue. I'll also store newValue in m_nowValue before setting slider.value. That way, when OnChangeSliderValue fires, it probably sees the value already current and returns early instead of writing back a rounded figure. Then I'll refresh label_text with slider.value formatted as "P2", guarded for null.

A test should cover a reversed slider with a range other than 0..1. The typed value should be kept after clamping, the slider position should be 1 minus the normalized value, and label_text should show that position as a percentage. Out-of-range input should clamp before the reversal.